In the registration data-access code, several local variables have vague or misleading names: datas, ad, existPhotocopyList, unitOfWork2, tmpParam, queryLength, runnedImnsCarQuery, by. They make the code harder to read and review. Rename them so each name says what it holds, and keep behaviour unchanged.

In the car-constraint Get method, the query result is called datas, and the loop variable is ad. That name reads like an aggregate document, and the neighbouring DAO code uses ad for exactly that. The method filters DbSet by car_Id and includes the constraint type, removal and inspector. It then sets CurrentInspectorate_Id on each item from Current.Inspectorate_Id and returns the list. I'll rename the list to constraints and the loop variable to constraint. The filter, the includes, the stamping and the return value all stay the same.

I'm renaming instead of refactoring because this is a readability pass across the registration DAOs. The same pass renames a boolean Any() result to hasPhotocopies, the nested unit of work to carViewUnitOfWork, and a count SQL string to countQuery. Each name is local, so no callers need to change. Existing tests that check the returned constraints and their CurrentInspectorate_Id should keep passing without edits.